A cash register's sync settings record identifies the register only by its local numeric id, which cannot identify the same register across databases. The record should also carry and persist a globally unique identifier for the register, so sync can recognise it wherever the settings travel.

The settings object now holds id_cash_register as a long, plus sync_frequency, sync_entity_bit_map and ext_setting, each exposed as a property. A long id is local to one database, so nothing here pins down a register globally. I add a Guid next to the long id and mark it with TableField so the existing mapping probably reads and writes it. I keep the long id as it is, because other code probably keys on it. The table needs a matching column, so the schema or migration still needs a look. So does how the mapper treats a NULL there for older rows: the Guid will probably fall back to Guid.Empty.

ToXml's summary says it writes every stored field. Once the Guid is added, that claim would be wrong. I don't want the global id in the settings XML, so I leave ToXml's body alone and narrow the summary to the register's settings fields. What ToXml emits for the existing id still needs checking against that wording. A test should round-trip a non-empty Guid through load and save, cover a row with no value, and confirm ToXml's output gains no new node.